The fake object's model is created without its animations being set up for the character model from its table row, so it does not animate. Callers also cannot ask whether the fake object is currently shown, and they need to know that to decide what to do with it.

Right now the model setup creates a GameObject named after tab.CharModelId, parents it under m_FakeObjNode and attaches ObjAnimModel through AddComponent with a null argument. Nothing then tells that animation component which character model it drives. My plan is to create the component through ComponentFactory.Inst.CheckAndCreateComponent, the same factory some of the other code uses for components. Then I call InitAnimation with tab.CharModelId so the animations match the model. Going through the factory instead of the raw AddComponent call probably keeps its bookkeeping consistent, though I should look at how removal is handled elsewhere.

For visibility, the hide method already toggles the node with SetActive(!bHide), and m_bHide tracks that state. I'll expose a read-only bShowFakeObj that is true only when m_FakeObjNode exists and m_bHide is false. That way a missing or destroyed node reads as not shown. A test should check that the property is false before creation and after hiding, true after a successful create, and that the animation component gets initialised with the table's model id.